The draw-in play screen and the colouring screen each wire their own back-button override just to re-show the nav bar after returning to the chooser. The panel manager already brings the nav bar back when the screen on top offers a back or home button, so this logic is duplicated and could drift. The draw-in setup also keeps a private helper for text labels that the store setup writes out by hand. I want back navigation on both minigames to rely on the shared nav-bar handling, and label creation done one way across the bootstrap code, with no visible change in behaviour.

Today the draw-in bootstrap fetches the NavMenuPanel on the play screen, sets overrideBackButton, and adds a backButtonEvent listener that calls PanelManager.Instance.NavigateBack() and then EnableScreen(PanelID.Nav). The comment says it exists because Next after the last drawing goes back through the nav bar, which the play screen hides. The colouring bootstrap has the same block. Meanwhile PanelManager.OnTop already turns the Nav panel back on whenever the menu for the screen coming to the top has showBackButton or showHomeButton set, with a comment saying exactly that a screen with a way back brings the nav bar back where a minigame hid it. So the overrides repeat that work.

I'll drop the override from both screens and let the default back behaviour run, trusting OnTop to restore the bar. In OnTop I'll look up GetNavMenu(id) once and reuse it for both the Show call and the check, instead of calling it three times. The bar is still only shown through PNL_Nav.Inst when that instance exists, since it may not have woken at launch; the activation of the Nav panel doesn't depend on that guard.

The edge case I have to check is the screen we land on. OnTop only reactivates Nav if that screen's menu shows a back or home button, so the draw-in level chooser and the colouring chooser probably need one of those flags set; I still need to confirm it, or the bar would stay hidden after the last drawing. I also need to confirm the default back action without the override amounts to NavigateBack, so that OnTop actually fires for the chooser.

Separately, DrawInLabel created a child and added a Text with the given text, returning the GameObject. I'll replace it with the shared Label helper applied to Child(...), the same one the store setup now uses in place of its inline AddComponent<Text>() calls. Label appears to hand back the Text component, so where the fields hold GameObjects — starFills, lockedStateObjects, bonusStarButtons, textPopups — I take .gameObject, and for starFillAnims I add the Animator on that GameObject. Names and parents stay as they were, so anything that looks objects up by name should be unaffected. This is cleaner than keeping a per-minigame helper that the colouring and store code would otherwise copy.

A test should pin down that after finishing the final drawing and pressing Next, and after backing out of the colouring screen, the Nav panel is active and showing the chooser's menu. It should also check that the generated star, locked, fail, bonus and rating objects carry a Text with the expected string under the expected parent, and that the bonus star buttons start inactive.